Some tables key their rows on a column whose name has a space in it, such as the one behind CompAssesmentType. Updating or deleting such a row, or filtering by "PrimaryKey", builds SQL with the column name bare, so SQL Server rejects the statement. These objects need to update, delete and be looked up by key like any other.

Three places in SqlObject write the primary key column name straight into SQL text. GetDeleteCommand builds "Where " & PrimaryKeyName & " = @PrimaryKey". The update builder's GetPostText does the same with pkinfo.RawcolName. The property-to-column mapping turns "PrimaryKey" into _parentSqlObj.PrimaryKeyName. With a spaced name, the parser sees two tokens and the statement fails. I'll wrap the name in square brackets at each of these spots. Brackets are harmless for ordinary names, so I can apply them everywhere instead of checking for spaces first. I'm leaving the table name in the delete alone for now. Whether other column paths, such as insert or select column lists, already bracket names still needs a look. The names could also break if a key name itself contains "]". I'll check that PrimaryKeyName doesn't already arrive bracketed, or it would end up double-wrapped. A test should save a CompAssesmentType, change and save it again, read it back by key, then delete it and confirm that GetOneByPk returns Nothing.